There are two nearly identical methods for the shared-resource search ("res_SearchShare"). The one that filters by resource source (resFrom) repeats the other's request-building code almost line for line. The base search, with its resType default of 30, cannot filter by source at all. Callers should be able to pass an optional source filter to the base search. The source-filtered variant should behave exactly as it does today, and the search parameters should be defined in one place only, so the two methods cannot drift apart.

Today the base search takes paging, keyword, knowledge, chapter, publisher, grade, subject, content type, media type, orgId and resType (default 30), and posts them to "res_SearchShare". The second method takes an extra resFrom and uses a default of ResourceSearchScope.School. Its body is a full copy: it returns null when MyApp.NetworkContext.CurrentNetworkState is not Connected, resolves a WebClient, and adds the same web params plus "res_from". It then returns result.Entity when AccessSccuessed is true, and null otherwise. The only real difference is that one extra parameter.

I will give the base search a trailing optional resFrom that defaults to null, and send it as "res_from" next to "res_type". The second method then becomes a one-line forward to it. I could instead make the base method delegate to the resFrom variant, but the base method is probably the more widely used entry point, so it is the better place to own the request. Putting the new parameter last, with a default, keeps existing call sites compiling. When forwarding, I pass resType explicitly, so the second method keeps its own School default and does not fall back to 30. Argument order matters here: the forward ends with orgId, resType, resFrom. Because the types differ, that call resolves to the base overload and does not recurse.

The main edge case is a null resFrom. The base method now adds "res_from" with a null value, where before it added nothing. I still need to check what AddWebParam does with null. If it skips null values, existing callers of the base search send exactly the same request as before. If it sends an empty field, the server might read that as a filter. I should also confirm that the base method's connectivity check and client resolution match what the removed copy did, so the forwarding method keeps returning null when offline.

Tests should check four things. A call with resFrom set sends "res_from" with that value, along with the other fields mapped correctly. A call without resFrom leaves the request as it was before. The forwarding method passes its resType through unchanged. Both paths return null when the network is not connected or the access fails.